The interop declarations for the bulk-load module do not name the native libraries they call. Every import either has an empty library name or no import attribute at all, so the first call into string assignment, memory allocation, ODBC, bulk copy, DB-Library user data or Sleep fails at runtime instead of reaching native code. Each declaration should resolve to the right system or runtime DLL and the right exported symbol, including the C++ runtime exports that have decorated names, so the bulk copy path can run end to end. Callers also need a plain C-runtime allocation entry point.

Right now every extern in Module1 is unusable. The string assignment, memory, bulk copy, DB-Library and Sleep declarations carry a DllImport with an empty library string. The ODBC ones, SQLDisconnect, SQLSetConnectAttr, SQLFreeHandle, SQLAllocHandle, SQLDriverConnect, SQLGetDiagRec and SQLSetEnvAttr, have only MethodImpl and SuppressUnmanagedCodeSecurity, with no import attribute. None of them names a module to load, so the marshaller has nothing to bind. The calling conventions, though, are already filled in and look right: ThisCall for the two string assigns, StdCall for the bcp functions and Sleep, Cdecl for the allocator pair and the DB-Library user-data calls.

The fix is to supply each library, and an EntryPoint wherever the managed name differs from the export. The bcp_* functions come from odbcbcp.dll under their own names, so the library alone is enough there. SQL* goes to odbc32.dll. I can leave those attributes at their defaults because the default convention on Windows is StdCall. dbsetuserdata and dbgetuserdata come from ntwdblib.dll, and Sleep from kernel32.dll.

The C++ runtime imports need more care. AssignBufferA and AssignBufferB are std::basic_string assign for char and for the 16-bit character type, and new, delete, AllocateArray and FreeArray are operator new, delete, new[] and delete[]. Their exports in msvcp71.dll and msvcr71.dll have decorated names that can't be C# identifiers. So I keep the readable managed names and point EntryPoint at the decorated symbols. That is better than wrapping them in a native shim, which would add another binary to ship. The existing comments about freeing, AllocateArray with FreeArray and new with delete, line up with new[]/delete[] and new/delete, so those pairings stay consistent.

Other code in the project also needs a plain malloc from the same msvcr71.dll, so I'm adding an import for it next to @new. Whatever releases that memory should be checked against the runtime's matching deallocator. That is worth a look at the call sites, because it is easy to get wrong.

There are a few edge cases. The decorated names use the 32-bit __thiscall and unsigned-int size forms, so these imports only resolve in a 32-bit process. On x64, EntryPointNotFoundException or a bad-image failure is expected, and the hosting project probably has to stay x86. msvcr71 and msvcp71 aren't part of the OS, so deployment has to put them beside the executable. ntwdblib.dll is equally legacy and may be missing on newer machines. bcp_initA is the ANSI variant, so the sbyte-pointer names stay as they are. SQLGetDiagRec still needs the loop that starts at record 1 and stops when the call no longer returns success. bcp_done and bcp_batch return int row counts, not short status, so their signatures must not change. The other files that call these imports probably need small adjustments, and the build's platform target should be checked.

For tests, the cheapest check is Marshal.Prelink on every method of Module1 in an x86 process. That proves each library and entry point resolves without needing a database. Beyond that, I'd pin down a round trip through the allocators: @new paired with delete, and AllocateArray paired with FreeArray. I'd also cover a string assign that copies a source buffer into a target and returns the target pointer. Finally, an integration test against a scratch SQL Server should allocate the ODBC handles, connect, run bcp_initA, bind a column, send a row, call bcp_batch and bcp_done, then disconnect before freeing the connection handle, asserting the row count that comes back.